The button background setup in the Android renderer works, but its names mislead. The bitmap named for the pressed state actually holds the normal background, the "released" one is used for the disabled state, and the "disabled" one is shown when the button is pressed. Anyone tuning the state colours is likely to change the wrong one. Each bitmap's name should match the state it is used for. On screen, every state must keep exactly the colour it has now.

Inside the StateListDrawable block, three 1×1 bitmaps are filled and mapped to states. The one called `pressed` gets the raw `Element.BackgroundColor` and is used for the enabled, not-pressed state. `released` gets `backgroundColor.AddLuminosity(0.12)` and is used for the not-enabled state. `disabled` gets `AddLuminosity(-0.12)` and is used for pressed and enabled. So the rendering is reasonable: normal uses the element colour, pressed is darker, disabled is lighter. Only the names are wrong, and they make the code look buggy when it isn't.

I'll rename rather than reassign colours. Each variable should hold the colour that its state already shows, so `released` takes the base colour, `pressed` the darkened one and `disabled` the lightened one. Each `AddState` call then refers to the matching bitmap. I'll also reorder the `using` declarations to read released, disabled, pressed. That only changes the order in which the bitmaps are created and the order in which their wrappers are disposed at the end of the block. I'll keep the `backgroundColor` fallback to White exactly where it is, and I won't touch the luminosity offsets or the state arrays, so the net mapping is identical. In the same spirit of readability, the activity's SDK check compares `Build.VERSION.SdkInt` against an integer cast. I'll switch it to `BuildVersionCodes.Lollipop`, which is clearer and equivalent.

A test or manual check should confirm that nothing visible moves. An enabled button at rest shows its background colour, a pressed one is 0.12 darker, and a disabled one is 0.12 lighter. A button with the default background colour should look the same as before.